In the login window, two local variables have names that mislead readers. `printers` holds `Constants.Servers`, and `camp` holds the mall's local time string. Rename them so each name says what the variable holds. Behaviour must stay exactly as it is.

In `GetPrinterSettings`, the local `printers` is assigned `Constants.Servers`. It is used only to check whether the stored `RegistryHelper.DataCenter` value is a key, and it falls back to "DC-1" if it is not. Calling it `printers` suggests a printer list, which makes the fallback harder to follow. Later, in the mall-time warning, `camp` holds `State.CurrentMallInfo.LocalTime.DateTime.ToShortTimeString()` and is interpolated into the MessageBox text after the "MallTime" label. The name has no clear meaning. I'll use `servers` and `mallTime` instead.

Both variables are locals with a single use site each, so the rename is self-contained and changes no logic. The hour comparison, the DC-1 fallback and the message text all stay the same. I'm doing the same kind of cleanup elsewhere, for example `_lastRendingReceiptId` becomes `_lastPendingReceiptId` and `token1` becomes `mallToken`. No new test is needed. A successful build, plus the existing login behaviour staying unchanged, is enough to confirm it.